The clear-alerts job screen no longer builds against the reworked job template form. It still expects the old ContextJobData type from the shared per-job data list, but the list now returns a different container type, which the signature screen already uses. The screen should open a job's alerts and clear them exactly as before, reading the same cached job in both places, and it should carry no imports it does not need.

The screen fetches the job's data twice from Templates.TemplateForms.JobTemplateForm.DataList.GetDataForGivenJob(m_jobId, true). The first time is when it sets up its text view, where it looks up the TemplateClearAlerts control on conDat.LoadedJob.TemplateForm. The second is in the button handler, which takes the Job and calls GetAlertsEditText. Both places declare the result as ContextJobData. The data list now hands back a Templates.JobTemplateFormDataContainer, as the signature screen's call shows, so both declarations have to use that type. I qualify the name with its Templates namespace, as the signature screen does with its full name, instead of var, so a reader can see which container comes back. The members this screen touches are LoadedJob, then TemplateForm and GetAlertsEditText on the job. The signature screen uses LoadedJob too, but the other two still need checking against the new container.

The boolean's parameter has been renamed to reloadJobObjectIfMissing. This screen passes true by position, so the rename does not break it. The comment about keeping the data cached for the button handler still applies, because both calls pass true. While I am here I drop the Conversion, ErrorHandling, Connectivity and GlobalVariables usings. The file probably uses nothing from them any more, and a compile will show if that is wrong. A check should open the screen for a job that has a clear-alerts control. It should find that control, and pressing the button should change the alerts edit text on the same job instance that the first lookup got.